The TypeScript editor's symbol navigation combo box tries to pick the symbol at the caret even when the code path that fills it with navigation bar items did not run. Each item it draws also leaks a GDI brush. The selection should only be attempted once items are loaded, and drawing should not leak resources.

Right now the refresh path adds each NavigationBarItem from GetNavigationBarItemsAsync inside an inner block. The caret-to-position conversion through GetPositionOfLineAndCharacter, and the call to TrySetSelectedSymbolComboBoxItemFromPosition, sit after that block closes. So whenever the block's condition is false, the code still asks the parser for an absolute position and tries to select an item in a list that was never filled. That is wasted parser work at best, and it probably makes the selection stale or wrong. I will move both calls inside the block. I prefer that to adding an extra check in the selection method, because the block already marks exactly when items are fresh. Any work in the finally clause stays the same.

In the owner-draw handler, textBrush is a new SolidBrush built from comboBox.ForeColor on every draw, and it is never disposed. Repaints can happen many times, so GDI handles build up. Declaring it with a using statement frees it when the handler returns. drawBrush is a separate case and still needs its own look. To test this, I need to show that no selection call happens when items are not repopulated. Also, after repeated redraws the GDI handle count should stay flat.